When a user picks an option on this screen and the app navigates back up to the parent activity, only a few of the extras passed in are forwarded: Message, ShowTablet and ShowWebApp. Any other extras the caller supplied are lost. The parent should receive everything the screen was opened with, plus the new selection.

In the checked-change handler, when the radio button becomes checked, I take ParentActivityIntent and add the selection extras SelectedAE, SelectedAELabel, SelectedAILabel and the serialized Tourney. Then I copy three values from the incoming Intent by hand: Message, ShowTablet and ShowWebApp. Anything else the caller put on the Intent is dropped. So each time a new extra is added upstream, this handler has to be updated too, or the parent loses it on return.

Instead, I'll copy all incoming extras onto parentIntent with PutExtras(Intent) before adding the selection extras. That order matters. If the incoming intent already carries a key like Tourney or SelectedAE, the values set afterward replace it, so the fresh selection wins. It does change one detail. ShowTablet and ShowWebApp used to be written as false when absent, and now they are simply missing, so the parent's reads probably need a false default. Message was already null when absent, so that stays the same. A test should check that an arbitrary extra survives the trip and that the selection keys carry the new values.